This form declares its controls and disposes of them, but nothing creates them or places them on the form. Opening it gives an empty window, and any code that touches a button, combo box, label or text box fails on a null field. The form should come up with every control created, laid out in sensible rows and shown.

The form already holds fields for three labels, two combo boxes, a text box and six buttons: dnj through dnu. Its Dispose override handles cleanup, but no method here builds those controls. So the fields stay null and the client area stays blank. Like the sibling forms in this namespace, it needs its own setup routine. That routine creates each control, gives it fixed bounds and adds the set to Controls. I'm writing it as a private method, dny. It uses plain SetBounds calls in a simple grid of three rows, at y = 8, 37 and 64, with 100-wide labels, 150-wide inputs and 75-wide buttons. A designer-style InitializeComponent with resx resources is the other option, but SetBounds matches the other forms being filled in alongside this one.

I still need to check that the constructor calls dny before anything touches the controls, probably before event handlers are wired. I also need to check that the names line up with the roles the rest of the class expects, for example which combo box is dnp and which is dnq. A test should confirm that, after construction, every field is non-null, each control is a child of the form, and ClientSize is 521×200.